The page tag's list of allowed child types still points to the simple HTML tag in the old Doc namespace. That type is meant to live with the other content tags. The reference must follow it so the project builds and page tags still accept plain HTML tags as children.

PageTag declares its allowed children through ChildType: WebControl, Hotkey, LiteralControl, WebServiceTag, RunTag, Report and Doc.SimpleHtmlTag, with TypeName "Control". The NotChildType attribute just below already qualifies five of its entries with Content (HintMenuItem, PanelCaption, PanelTab, LinkCommandParam and CustomColumn). Pointing the simple HTML tag at Content.SimpleHtmlTag puts it next to those siblings. I could leave a Doc alias or a second copy of the type, but that would give two names for one tag and make child-type checks depend on which one a page uses. One qualified reference is cleaner.

Other references need a look. In the Content namespace, the per-row ID code casts rowContainer to WebControl. That name is probably ambiguous there now, so I qualify it as UI.WebControl. That way the "_view_" ID form BeforeUpdate relies on keeps resolving against the UI control. I should also search for any other Doc.SimpleHtmlTag references before building. A test should check two things: a page tag still accepts a simple HTML tag as a child, and it still rejects the NotChildType entries such as TabPage and Column.